When a split ("拆零") fails in the retail split dialog, the form still closes as if it had succeeded. The stock counters on the form keep their changed values, and the user gets no message. A failed split should leave the dialog open with the counters restored, tell the user it failed, and close with OK only on success.

Right now btnRetail_Click calls bll.Retail and shows "拆零成功！" when it returns true. It sets this.DialogResult = DialogResult.OK whether the call succeeded or not. So a false return closes the dialog with OK and the caller treats it as a success. Before the call, the method changes this.intStkQty and this.intRetailStkQty. That probably happens in the part of the method between the zero check and the bll call. Those changed values stay on the form after a failure, and they also stay after an exception that the catch only logs through ErrorHandler.LogError.

I'll save both counters at the top of the method, before the try. Then I'll restore them in the false branch and in the catch. The assignment to DialogResult moves inside the success branch, and the false branch shows "拆零操作失败!". Restoring in finally is not an option, because it would also undo the counters after a successful split. A test should pin down three things. A false return from Retail leaves DialogResult unset and both counters at their earlier values. An exception restores them too. A success still returns OK.